Several local variables in the input-file loading code have cryptic names. The player loop uses `ns` for the 1-based player number, and the gamepad mapping code uses `pl` for the raw config line. Anyone reading or changing how keybinds and gamepad settings are loaded has to stop and work out what these hold. I want clearer names, with behaviour left exactly as it is.

In the loop over the two players, `ns` holds `p + 1`. It builds the section name "player" plus the number and the keys "SourceP" and "EnableGamepad" suffixed with that number. The name suggests "namespace" or "number string", but it is just an int, so I'm calling it `number`. In the gamepad group loop, `pl` holds the value read from the "GamepadMap" section under `group.Key`, which is then split on commas. It reads like "player" or "placeholder", so `padLine` says what it is. The same kind of cleanup is probably worth doing for `base_` in the capture form, which really holds the pending modifier's catalog entry.

This is a pure rename. The parse of `SourceP` still accepts only 0 to 2, the `EnableGamepad` check still treats only "1" or a case-insensitive "true" as on, and the null checks are untouched. I have to update every use inside each scope and make sure the new names don't shadow anything nearby. In particular, `parts` is declared in both the keyboard and pad branches and must stay distinct from `padLine`. Existing tests for loading keybinds and gamepad settings should pass unchanged. No new test is needed beyond the build succeeding.